The body status readout only lists the entity state machines, so it gives no view of what the model's animator is playing or of a player's gold, experience and items. Add these so that boss animation takes and rewards can be checked from the readout.

Today the status text names the body and then appends each entity state machine as customName and the state's type name. It lists every machine when machines is set, and otherwise only those not in Idle. That says what the logic thinks is happening. It does not say what the model shows, or what a beaten boss actually paid out. I read the Animator from body.modelLocator.modelTransform. Both links can be missing, so I guard them and skip the part when there is no animator. I append each entry of its playing map as a bracketed layer and state pair. A layer such as "FullBody, Override" holding the lying take then shows up directly.

For economy, I add gold, team experience and items only when the master has a playerCharacterMasterController. This keeps monster lines short. Experience belongs to the team, so it comes from TeamManager.instance.GetTeamExperience for the master's teamIndex. I probably need to check that TeamManager.instance and master.inventory are always present during a run. For items I walk ItemCatalog up to itemCount and print only those with a count above zero, as name and count. A test should pin down that a player's line gains the gold and a held item after the boss pays out, and that a body without a player controller gets none of this.